The test scene builder keeps two copies of every avatar reference. The male and female assemblers, part lists and tattoo lists are stored both on the scene object's own fields and on the ParameterCollector. Both copies are filled by hand from a temporary bundle, so they can drift apart. A test that swaps the collector's avatar or part list then checks a scene field that still points at the old object. Tests should see one source of truth: whatever the collector holds is what Scene.Male, Scene.FemaleParts and the rest return. Setup should also read simply.

Right now the scene builder calls Avatar twice, once per gender. Each call returns a private AssemblerAndLists struct holding the assembler, face customizer, part list and tattoo list. The builder then copies each field by hand twice: once into the scene's public fields Male, Female, MaleParts, FemaleParts, MaleTattoos and FemaleTattoos, and once into the ParameterCollector's MaleAvatar, FemaleAvatar, MaleCustomizer, FemaleCustomizer, AvatarPartList_Male/Female and TattooList_Male/Female. That is fourteen assignments that have to stay in sync. The scene fields are independent storage, so anything that later reassigns a collector field leaves the scene field stale.

I will make the collector the only store. The six scene members become read-only properties that forward to the matching collector fields. Scene.Male reads Collector.MaleAvatar, MaleParts reads Collector.AvatarPartList_Male, and so on. There is no face customizer property on the scene today, so I won't add one. The collector already holds MaleCustomizer and FemaleCustomizer. Avatar stops returning a bundle. At its end it branches on gender and writes its four objects straight into the collector, so the AssemblerAndLists struct goes away. I considered keeping the struct and copying only into the collector. That still leaves a pointless middle step, and having Avatar own the handoff keeps each gender's wiring in one place.

Order becomes the main constraint. The collector is currently created after both avatars are built. Avatar will now dereference Collector, so the ParameterCollector component has to be created and assigned to s.Collector before Profile() and the two Avatar calls. Anything between the collector's creation and the avatar builds that reads those fields will now see null. So it is worth checking what the collector does when AddComponent runs it. If its Awake or OnEnable touches the avatar fields, it would now run before they are set. Under the old order they also weren't assigned until after AddComponent, so probably nothing changes. The same goes for any code after setup that reads Scene.Male: it now pays a property lookup through Collector, which is fine as long as Collector is never nulled.

Other test files that assigned these scene fields directly will stop compiling, because the properties have no setters. Those call sites need to set the collector's field instead, and I will fix them alongside this. Reads keep working without edits.

A test should pin down three things. First, after building the scene, Scene.Male is the same object as Collector.MaleAvatar, and likewise for each of the six pairs. Second, the male and female objects are distinct, so the gender branch isn't crossed. Third, replacing a collector field is immediately visible through the corresponding scene property.